Opening the cash-box screen from the main menu can fail under Mono. The grids raise SelectionChanged while being rebound, before any current cell exists, and the handlers throw. Every menu option should open its screen cleanly, with no error dialogs.

DataGridCajas_SelectionChanged and DgvClases_SelectionChanged both read CurrentCell.RowIndex right away. They use it to copy the row's id and description into the text boxes. The id goes through Val with a "0" prefix so an empty cell reads as 0. On Mono, SelectionChanged fires while the grid is being bound again, before CurrentCell is set. So CurrentCell is Nothing and the handler throws a NullReferenceException. That probably surfaces as a message box when the form loads from the menu.

The narrowest fix is to return early from each handler when CurrentCell is Nothing. The text boxes keep whatever they held, and once binding finishes a later SelectionChanged fills them normally. I could instead detach the handlers around each rebind. But the form rebinds in several places, and the guard is easier to trust. Other forms with the same handler pattern still need a look. A test should open every menu option and assert that no messages appear and that a visible form results.